Activity-log entries and fiscal-printer requests in the front-end business logic get their function codes by casting values from several separate enums (FunctionKeys, QUAVORIXFunctions, and others elsewhere). The codes should come from one consistent set of key/function identifiers, the same set the key-processing path uses, so that logged and dispatched codes match. A forced version change should also be logged under its own code rather than a generic QUAVORIX function code.

Right now this class builds a DbActivityLog for a forced version change using (int)FunctionKeys.QUAVORIXFunction. That is a generic code, so the entry probably can't be told apart from other QUAVORIX functions in whatever reads the log. The customer-card update uses (int)FunctionKeys.UpdateCustomer, and the negative-article toggle passes (int)QUAVORIXFunctions.EnableDisableNegativeArticles to QUAVORIXFunctionsFiscalManagement. Because codes come from parallel enums, the value logged or dispatched can drift from what the key handling uses, since that code already builds KeyData instances. I will point all three call sites at KeyData constants: FuncForceVersion, FuncUpdateCustomer and KeyNegativeArticle. The same switch is happening in the customer-insert logging, the print-function logging and the menu/article key replay. I'm not adding yet another mapping layer over the old enums.

The risk is in the numbers. The stored function code is what reports and the fiscal handler read. So I need to confirm that FuncUpdateCustomer and KeyNegativeArticle equal what the old enum values produced, or check whether consumers expect the new values. The force-version code changes on purpose, and anything filtering on the old generic code still needs a look. The persistent flag still goes as 1 or 0, and the notes text stays as it is. Tests should pin down the function code on the force-version and customer-update log entries, and the code and flag passed to the fiscal management call.